When the WinForms map renderer draws a point's label, it creates a new StringFormat on every draw call and never releases it. The font is already disposed. The StringFormat is a GDI+ resource, so repeated redraws leak handles. It should be released deterministically on each draw, the same way the WebForms renderer should.

In the label drawing code, a Font is created from Label.FontName and Label.FontSize and disposed after g.DrawString. The StringFormat is built inline as an argument to DrawString (Center alignment, Near line alignment), so nothing keeps a reference to it and it is never disposed. StringFormat wraps a native GDI+ object. It only gets cleaned up when the finalizer runs, and on a map that redraws many points this probably builds up unmanaged handles. The WebForms renderer has the same pattern and gets the same fix, so the two stay consistent.

I'll pull the StringFormat into a local, pass it to DrawString, and dispose it right before the font. Brushes.Black is a shared system brush and must stay undisposed. A using block would also cover the exception path, but explicit Dispose calls match how the font is already handled here. The label position, alignment, and g.Restore(state) stay unchanged. A test can check that label placement and alignment render the same as before.